On the spend statistics page, each refresh adds another date header cell to the page without removing the one from the previous refresh. The headers stack on top of each other. Each refresh should show exactly one current header, so the view stays clean and readable.

UpdatePage clears the children of scrlG with ChildClear(true). In one branch it then builds a TornevioCell `c`, adds it to the absolute layout `main`, and positions it at TopGrid + 100. Nothing ever takes that cell out of `main`, because the clear only touches the scroll view's content. So every call to UpdatePage, for example on a period switch or a gflag change, leaves the old cell in place and adds a new one at the same bounds. I don't want to wipe `main`'s children, since it probably also holds the top menu, the car menu and scrlG.

I'll keep a field, gDateCell, that points to the cell currently in `main`. At the start of UpdatePage, if it is not null, I remove it from `main` and set it to null. After adding `c`, I store it in the field. The null check covers the first load and the branches that create no cell. Removing the cell also clears the header when the user switches to a branch without one. A test should call UpdatePage several times across the branches and check that `main` holds at most one TornevioCell.